A few spots in MainWindow use single-use temporary locals that add noise without meaning. These are the GPU score display, the fallback unused-fan pick, and the board fan temperature probe. I want them tidied into direct expressions with no change in behavior, so the code reads more plainly.

Right now, when a non-null gpuBenchmarkResult arrives, the code copies GpuScoreText into a local TextBlock and copies Score into an int named num. Only then does it format with "N0". The unused-fan fallback stores unusedFans[0] in an ISensor local just to return it. The local addIfAvailable helper stores ReadBoardFanTemperature(key) in a nullable double only to test HasValue. None of these locals is used again, so each can become the expression itself.

This is purely a readability cleanup, and the semantics must stay identical. The score is still formatted "N0" and assigned before RefreshGpuBenchmarkPanel runs. The fan path still returns the first unused fan after the existing emptiness check. The temperature probe still calls ReadBoardFanTemperature once for the check, and the ReadValue lambda still re-reads lazily. One small point: the score's local was typed int, so I should probably confirm that Score is an int and that the same ToString overload applies. No other files need to change. Existing behavior tests should pass unchanged, for example that a null result leaves the panel untouched and that sources are added only when a reading exists.